When a shop item's enable state is set before the item has finished starting up, only the buy button gets the state applied later. The help button is left untouched, so a force-disabled item can still show an active help button. The help button should end up in the correct state no matter when the enable call happens.

Child prefabs are created in Start, so the enable method cannot touch the buttons directly before then. In that case it stores m_WaitingControlState and raises m_bIsControlWait, and Update later applies the stored state to m_BtnShop. The immediate path probably sets the help button too, with bForceDisable deciding it. The deferred path drops the help button entirely, so an early call never reaches m_BtnHelp. The fix is a second stored state, worked out the same way the help button's state is chosen: DISABLED when bForceDisable is set, NORMAL otherwise. Update applies it next to the shop button and clears the shared flag once.

I still need to check the immediate branch to confirm it uses bForceDisable for the help button, so the two paths match. I'm reusing m_bIsControlWait instead of adding a second flag, since both states are always set together. m_BtnHelp can be null when m_BtnShop is not, so it gets its own null check. I also update the Start summary comment. A test should call the enable method with bForceDisable before Start, let Update run, and check that the help button is DISABLED. It should also check the help button is NORMAL when the item is disabled but not force-disabled.